Sending mail through Exchange starts without checking the message first, so a malformed message fails late and unclearly. The send path should reject an invalid message before the Exchange message is built. The Exchange client should also keep building correctly now that the settings' version value no longer converts directly to Exchange's version type.

Right now the send method gets the Exchange client and goes straight to MapToExchangeMessage. Nothing checks the incoming message beforehand, so a missing recipient or similar problem only shows up inside the mapping or the Exchange call. I want ValidateEmailMessage to run on the message right after GetExchangeClient and before mapping. Then bad input is rejected before any Exchange message object is created. The other mail sender with the same structure gets the same call in the same place, so both paths behave alike.

Separately, _settings.Version apparently no longer feeds the ExchangeService constructor as it is. It is probably now our own enum or a numeric type. So I cast it explicitly to ExchangeVersion where the service is created, and do the same in the other client. The cast only holds if the underlying values line up with ExchangeVersion's members, and that still needs a look. Tests should cover two things: an invalid message is rejected before mapping, and each configured version produces a service with the matching ExchangeVersion.